Several GstVideo test classes declare their own P/Invoke bindings for gst_caps_from_string and gst_structure_new_empty. Other tests reach into VideoInfoTests to borrow its Caps helper. The native caps and structure construction should live in one shared test helper, so tests stop duplicating it or depending on unrelated test classes.

Right now VideoInfoTests declares a DllImport for gst_caps_from_string and exposes an internal Caps helper that wraps the pointer in a CapsOwnedHandle. GeometryTests and ConversionTests each declare their own gst_structure_new_empty import. GeometryTests builds the structure inline. ConversionTests wraps it in a private-ish Structure helper. The caption and light-level tests call VideoInfoTests.Caps, so they are coupled to a test class they have nothing to do with. The test project already has a Native helper that holds raw imports like gst_buffer_fill and a Buffer builder, which is the natural home for these.

I'll move both imports into Native next to the buffer ones and add Native.Caps and Native.Structure with the same ownership wrapping as before. Then I'll drop the per-class imports and the now-unused System.Runtime.InteropServices usings, and repoint every caller to Native. Behaviour should be identical. The existing assertions, such as NewFromCaps on "audio/x-raw" returning null and SetConfig succeeding, keep pinning it.